The 角色权限 (role rights) form is sized differently from the other editing forms. It forces its own client size, and its edit panel and the two drag-and-drop lists are taller than needed. I'd like it to fit the shared form layout so it looks consistent and nothing is cut off or left empty.

Today the form's setup gives both list views, grp and nxpRight, a size of 240×270. It puts them with the role, held and lack labels into panel_Edit at 800×330. It hides panel_Button and then fixes ClientSize at 800×640. That fixed size is the odd part. This form ignores whatever size it inherits and imposes its own. The taller panel and lists were probably sized to fill that larger window.

I'll drop the ClientSize assignment so the inherited size applies. I'll also take 30 pixels off both panel_Edit and the two lists, to 300 and 240. That keeps the same 60-pixel gap between panel and list heights, so the labels above the lists keep their room. I'm leaving the width at 800 and the other setup as it is. I still need to check that the inherited client area is tall enough for a 300-high edit panel with the button panel hidden. A test, or a quick open of the form, should confirm that both list views sit fully inside panel_Edit, and that the panel fits inside the form without clipping.